The edit-button drawing code in the Janus.Windows.Common renderer does not compile. The normal and hot edit-button painters try to construct their gradient blend from something that is not a constructible type. The buttons should build and paint with their intended two-tone gradient again.

Both DrawEditButtonNormal and DrawEditButtonHot declare a local of type Blend but initialize it with `new GetShaded(4)`. GetShaded reads like a method name, not a type, so `new` cannot apply to it. At best it would not produce a Blend. The rest of each method already treats the object as a four-point Blend: it assigns four-element Positions and Factors arrays and hands the result to the LinearGradientBrush. So the intent is clearly a plain System.Drawing.Drawing2D Blend with four entries. Constructing `new Blend(4)` matches the declared type and the array lengths, and the existing stops and factors stay exactly as they are.

I would rather not route this through some shading helper. Nothing in these methods needs anything beyond a raw Blend. The same odd `new GetShaded(...)` pattern probably appears in other renderers, so those still need a look. There is little to test beyond a clean build and maybe a visual check that normal and hot buttons still show the gradient split near the middle.